The day-end report ("GUN SONU RAPORU") is printed under the payment receipt type. Nothing marks it as its own kind of receipt, so the header mapping treats payment receipts as day-end reports. The report should have its own receipt type so the two print under the right titles.

Today the day-end print method calls YaziciGetirAsync with FisTipi.Odeme to pick a printer. The comment there says this works because the type is not Mutfak, so a payment printer is chosen. The header switch then maps FisTipi.Odeme to "GUN SONU RAPORU". That reuse is the root of the problem: any real payment receipt printed under Odeme would get the day-end heading. I could special-case the header inside the day-end method instead, but that still leaves Odeme carrying two meanings. So I'll use a dedicated FisTipi.GunSonu for both the printer lookup and the header.

The enum member probably needs adding elsewhere. I also need to check that YaziciGetirAsync's printer selection still routes anything that is not Mutfak to payment printers. If it switches on specific values, GunSonu must fall on the payment side there too.

Once Odeme no longer matches the header switch, it would fall through to "SATIS FISI" unless it gets its own arm. That still needs a look.

A test should pin down two things: the header for GunSonu, and that a day-end print picks a payment printer, not a kitchen one.